The import-accounts view holds its autopay records in a private field with the vague name `_list`. That field is filled from a spreadsheet during import and from the exchange service when a file is reopened from the database. The display routine also reads it to build the list view and the status line. Because the name says nothing about what it holds, the code that fills, reopens and displays the data is harder to follow than it needs to be. The field should get a name that says it holds autopay records. The view must behave exactly as it does now.

The view keeps one field, `_list`, typed `List<Autopay>`, and several places use it. The spreadsheet import creates it fresh and adds each matched `Autopay` to it. The reopen path assigns it from `_presenter.GetExchangeService.GetAutopay(fileName)` and passes its `Count` to `FillAutopay`. The fill routine loops over it to build `lvAccountList` rows and uses its `Count` as the second number in `labelStatistica`. The name `_list` hides all of this. Other fields nearby, `_fileInfo` and `_lcd`, at least hint at what they hold. Someone reading the import or status-line code has to look back at the declaration to learn it is autopay data.

I'll rename it to `_autopays`. The name matches the element type and reads naturally in `foreach (Autopay autopay in _autopays)`. I could wrap the field in a property or move the collection into the presenter. Either would change the structure for no gain here, since the field is private and the goal is only clarity. Keeping it a plain field means this is purely a rename.

Every use has to change together. That means the declaration, the `new List<Autopay>()` in the import routine, the `Add` inside the row loop, the loop and the `Count` in the fill routine, and the assignment and `Count` in the reopen handler. The field is private, so nothing outside this class should refer to it. A build will confirm that, along with a search of the designer partial if one exists. The comments that mention the list size and the row count describe behaviour, not the name, so they stay as they are.

No behaviour changes. The off-by-one in the row loop stays as it is. So do the early `return` that skips saving, and the way the status line counts rows. A check should confirm two things. Importing a spreadsheet still fills the list view and status line with the same numbers as before. Reopening a file from the database still shows matching first and second numbers in the status line.